The setup-screen parser has local names that misdescribe what they hold. `lines2` holds the row labels for "dr2." keys. `fromText` holds the value read from the glyph shapes, not from the text. The guard that drops a key when the two readings disagree therefore reads as if it compares text with text. I want these names to say what the variables hold so the next person reading this logic does not misjudge it. The parser's output must stay exactly as it is today.

In the row loop, the parser builds `cleaned` from the text reading. When a grayscale image and font templates exist, it also reads the value box with `GlyphReader.ReadNumber` and passes that result through `FromShapes`. That glyph result is stored in a local called `fromText`. When both readings are non-empty and differ, the row is skipped with `continue`. Otherwise a non-empty glyph reading replaces `cleaned`. The name `fromText` is the wrong way round, and it makes the disagreement check look like it compares a value with itself. Separately, `lines2` maps "dr2."-prefixed keys to `row.Label`. It is passed as the third argument to both the "TUNE" and the "SETUP " + page results, so it is really a label map.

I rename `fromText` to `fromGlyphs` and `lines2` to `labels`. Every use changes with them: the assignment, the four places in the comparison and override, the label insert, and both return sites. A narrower option would be a comment explaining the odd names. But the names are the thing that misleads, and the existing comment already says "glyph reading", so renaming lines the code up with it. Nothing else in the method changes: the conditions, the `StartsWith("dr2.", StringComparison.Ordinal)` check, and the result construction all stay as they are.

These are local names only, so no caller should be affected. It is still worth a quick search in case `lines2` appears in nearby code or comments. Existing parser tests should pass untouched. If none exists, a useful test pins down that a disagreement between the glyph and text readings drops the key, and that "dr2." labels show up in the returned label map.